The mail sync job copies the old email notification settings into a notifications mail account, and it does so again whenever no account carries the notifications flag. As a result, an admin who deletes that account, or switches its flag off, finds it recreated after the next sync. The takeover should happen exactly once. After that, the admin's decision to delete or change the account must stick across later sync runs.

Today TakeOverNotifyEmailAsync returns early only when some account already has ForNotifications set. The comment even says it runs again whenever no account has the flag. After a delete or an unflag, the next mail.sync reads the "notify-email" settings again, sees host and from, and adds a fresh flagged account. A check on the flag cannot tell "never taken over" apart from "taken over, then removed by the admin", so the service needs a persistent marker. I'd rather not add a new table or migration for one bit. I'll store a MailUserSettings row under Guid.AllBitsSet, an id no user has. Once that row exists, the takeover is skipped. The row is added in the same SaveChangesAsync call as the account, so the marker and the account are written together. The existing flag check stays as an extra guard. Anything that lists or cleans up UserSettings probably needs a look so it doesn't treat the sentinel row as a real user's settings.

The test saves notify-email values through the plugin-settings API, passing the current Version, and then runs mail.sync. It asserts that exactly one account with the from address exists and that it has ForNotifications. It then deletes that account over the API, runs the sync again, and asserts the account does not come back. That pins down both the single takeover and the behaviour that was broken before.